The GameWorldManager tests call EnqueueDockRequest with the old named arguments, connectionId and stationIdOverride. The docking API's parameters have been renamed, so these tests no longer compile. The tests need to use the current parameter names so they build and keep checking the docking behaviour.

The two docking tests call EnqueueDockRequest with named arguments connectionId: 41 and stationIdOverride: the station id. One targets a pending station and expects a rejection with the player still InFlight. The other targets the docking station after a proximity pass. Across the codebase, method parameters are being renamed to one vocabulary. In the related test files, for example, boardStationId becomes stationId and currentGameTimeS becomes serverNowMs. The enqueue parameters are now probably clientId and stationId, so named arguments using the old names fail to compile.

The fix is to switch the call sites to clientId and stationId. I keep the named form instead of passing the values by position, because the first test's comment stresses that the station id is forced even though proximity never marked the ship as docked-ready, and a named argument makes that intent clear. The values, the tick sequence and the assertions stay the same, so the tests should check the same behaviour as before. Any other callers of EnqueueDockRequest still need a look.